On an IQC inspection, once every check item has been filled in and none of them failed, the inspection still shows no result. The item summary leaves FcheckResu empty, and so does the header record. Inspectors expect a clean inspection to be marked "合格" automatically, the same way a failing one is already marked "不合格", so passed lots can move forward without a manual step.

Right now the service that computes the inspection outcome sets result to "不合格" when the failure condition holds. There is no else branch, so when the condition is false the result stays unset. That null then goes into the transaction that updates the item and the MesQaItemsDetect01 header. In the J57 scenario the item has CheckQyt 3 and FreQty 2. Two detail rows are entered: count 2 marked "OK" and count 1 marked "NG". FenterQty reaches 3 and the one NG row does not trip the failure condition, yet FcheckResu comes back null. The existing test even asserts that null.

The smallest fix is an else branch that assigns "合格". That way the same write path carries a definite value instead of null. I'd rather not add a separate "still open" state. The test expects a final verdict at full entry, and I haven't confirmed whether this branch is also reached before all quantities are entered; that still needs a look. The test should pin down "合格" with FenterQty 3 from getXjDetail02ById, and "合格" on the header row queried by ReleaseNo "IQC-J57-2".